Each test class in the mobile user panel test suite carries its own private copy of the "wait for a dialog, read it, dismiss it" helper. The copies differ in timeout, in whether they close one dialog or all open ones, and in what they return. Tests should share one consistent helper so dialog handling behaves the same everywhere and slow saves don't cause flaky failures.

Today OtherScreensTests waits for a dialog using WaitFor's default timeout, answers only the first open dialog, and returns the Dialog object, so callers read .Message. SettingsTests waits 10000 ms, InverterSetupTests waits 20000 ms, and the parameter tests wait 30000 ms. Those last three all answer every open dialog and return the message string. The parameter-test copy explains why its wait is long: an unconfirmed save fails only after its guard time, two seconds per value, runs out. A shared timeout below that would be fragile.

I'll add one public static Dialog(phone, milliseconds = 30000) to the shared TestApp helper class. It waits, takes the first message, answers all open dialogs with OK, and returns the string. Using the longest timeout as the default covers every caller. Dismissing all dialogs stops a stray dialog from leaking into the next step. In OtherScreensTests the calls drop .Message and keep .Trim() on the Load result. The file operations test should still pass after the switch: the create, list, load and delete assertions must see the same messages, and a leftover dialog must not end up as the text the next assertion reads.